The unit detail panel's Range value should read in tiles: how far a unit's attack tiles reach beyond the tiles it can move to. That is how the AI's approach goal counts range. Players need the shown range to match what actually happens in battle, and a test should hold the two together.

The unit detail screen has a Range text under HUDScreen/UnitDetail/Range. I want its meaning fixed as a tile count: the farthest any attack tile lies from the nearest move tile, measured as Manhattan distance. The AI's approach goal counts range that way too, so if the panel uses another unit or formula, players read one number while enemies act on another. The data test class already boots the game and checks logs for errors, so it is a natural place for a direct check.

The test boots, waits, taps tile 2,0 to select the adventurer, and gets it from BoardLogic.Instance.GetSelectedUnit(). It then recomputes the reach from AttackTiles and MoveTiles and compares that to the label text. I need Math.Abs, so System has to be imported. Recomputing from live tiles, and not hard-coding a number, ties the test to the rule itself, so a balance change does not break it. The display code may still need a look to confirm it follows the same rule.